When a report is run in DATA format, benchmark CSV data is fetched through a different routine from target data, one that returns a task and is blocked on. Benchmark and target downloads should share one synchronous CSV download, so both behave and fail the same way.

Right now, for the "DATA" format, both the cookie path and the Additional_cookie path fill BenchmarkData by calling a DownloadCsvData that hands back a task, and then read .Result. The target side fetches data its own way. ReportModel already has a synchronous DownloadCsvData returning byte[], and I am making it, and GetUrl, internal so the comparison code can call them through Model instead of keeping its own copies. Once every caller goes through that one method, the task-returning call here makes no sense. Blocking on .Result also carries its own risks: it can hang when called on the UI thread, and it wraps failures in AggregateException.

So both benchmark branches should call the byte[] method directly and assign its result to BenchmarkData. I won't add async plumbing, because the rest of this flow is synchronous. I still need to check which overload this currently resolves to and whether anything else depends on it. I also need to check how exceptions were caught around the call, since they will no longer arrive wrapped. A test should confirm that benchmark and target DATA downloads produce the same bytes for the same URL and cookie, on both the primary-cookie branch and the Additional_cookie branch.